The expenditure screen code is full of bare numbers whose meaning is not obvious. Every error and log message passes a numeric method ID (47, 56, 50, 51, 59, 24, 22, 58, 20 and more), and the payment kind and expense kind are compared against raw values such as 3 and 1, 2, 3. Readers cannot tell what these mean, and a typo would go unnoticed. I want these values expressed as named values, with no change in behaviour. The message lookups, the credit-card handling and the receipt/manual/recurring labelling must work exactly as they do now.

At present every `Program.kakeiboMessages.getMessage` call in this control passes `KakeiboConst.classID.CTLEXPENDITURE`, then a literal integer that identifies the calling method, then a per-site sequence number. The paste handler uses 47 with sequence numbers 1 through 6. The total display uses 56, the Meisai leave and enter handlers use 50 and 51, the editor setup uses 59, the Goukei enter and leave handlers use 24 and 22, the date change handler uses 58, and the initialiser uses 20. Separately, `m_iShiharaiKubun == 3` decides whether `dateHikiotoshi` is enabled and whether the date change reruns `cmbShiharai_SelectedValueChanged`. `SisyutsuKubun` values 1, 2 and 3 choose between `c_KubunReceipt`, `c_KubunManual` and `c_KubunTeiki`, and only kind 1 gets an image file name.

Nothing here is broken. The problem is legibility and drift. The same method number is repeated at every site by hand, so nothing stops one site from using the wrong number. A reader also has to guess that 3 means credit card. The other parts of this expenditure control are being converted in the same way, with `MyMethordNo.MeisaiInit`, `SetColList`, `CheckGoukei`, `pfuScanSnapThread` and `KakeiboConst.inputStause.STATUS_RECEIPT`. This file should follow the same convention so the control reads consistently.

I plan to use `(int)MyMethordNo.<MethodName>` for the method ID, and `(int)FrmMain.EnShiharaiKubun.CreditCard` and `(int)ClsDbAccess.SisyutsuKubun.Receipt/Tenyuryoku/Teiki` for the domain values. I considered adding private `const int` fields in this class instead. An enum shared across the partial files is better, because the method IDs belong to the whole control and the kinds belong to the form and the data access layer. The enum names are unclear in spelling, for example `MyMethordNo` and `DispMeisaoTotal`, but I use them exactly as the sibling files do rather than renaming them. I leave the trailing sequence numbers as literals. They only count sites within a method and have no shared meaning.

The important constraint is that each enum member still has to be checked to equal the number it replaces. The message table is probably keyed by class, method and sequence number, so a shifted value would silently produce the wrong message or none. That means MeisaiCelPaste must be 47, DispMeisaoTotal 56, onMeisaiLeave 50, onMeisaiEnter 51, MeisaiSetupEditor 59, GoukeiEnter 24, GoukeiLeave 22, onDateChange 58 and SisyutuInit 20. Likewise CreditCard must be 3, and Receipt, Tenyuryoku and Teiki must be 1, 2 and 3. The switch on `SisyutsuKubun` needs constant case labels. A cast of an enum member to int is a compile-time constant, so the switch still compiles. The column-name cases such as "himoku" and "utiwake" are left alone.

Some comments still speak of "payment kind 3" and "kind 1". They remain true, but they could later name the credit card and receipt cases instead. The enum definitions themselves, wherever they live, also have to exist and be reachable from this namespace. FrmMain and ClsDbAccess need to expose their nested enums publicly.

For testing, the most valuable check asserts the integer value of each enum member used here against the old literals. That catches any renumbering. Beyond that, a manual pass should cover several cases. Pasting an over-long column into each Meisai column should raise the same over-length message, and forcing an exception should log the same message ID. Choosing the credit card payment kind should enable the withdrawal date. Loading existing expenditures should label receipt, manual and recurring rows as before, with image names only on receipts.